Three hazard objects have no smoke coverage in the test suite: the turret, the saucer spawner and the shaking stone. A fault in any of them could go unnoticed. Each one should be placed near an invulnerable hero and left to run for a while. It should raise no errors, and the spawner should actually produce a saucer.

Just before this point, the test class already has a loop test. For each type, it sets up the game, places the object, runs frames, and then asserts that PlayerLoop.errors is empty, with the type name in the failure message. PaotaiMediator, CreatFeidieMediator and ZLW2Mediator are not covered by anything like that yet. I'll add a sibling test that follows the same shape. It calls inGame() fresh for each type so state doesn't leak between them. It sets hero.isWudi so the hero can't die while these hazards fire at it, places each one at 6, 3, and runs 600 frames, which should be long enough for timers and spawns to kick in.

An empty error list only shows that nothing threw. For the spawner, I also want proof that it did its job, so I'll assert that find<FeidieMediator>() returns something. I'll guard that assertion with a type check so it only applies when the spawner is the type under test. The turret and the stone get the no-error check only, because I'm not sure what observable effect to pin for them.